In the track export, the three polylines written to the DXF are named line0, line1 and line2. These names say nothing about which rail or centreline each one holds. Rename them so each name shows its left, mid or right role. This makes the layer assignment easy to check at a glance. The exported output must not change.

The export builds three point lists, left, mid and right, and wraps each in a Polyline3D called line0, line1 and line2. Each polyline gets layerLeft, layerMid or layerRight and is added to dxf.Entities. The numeric names make a reader match the index to the list by eye. A slip such as giving line2 the mid layer would be easy to miss. I want the names to carry the meaning: lineLeft, lineMid, lineRight, matching the left, mid and right lists and the layer variables. This is a pure rename. Constructor arguments, layer assignment and the order of Entities.Add stay exactly as they are.

The same cleanup runs across the other files at the same time. Names like cp3, result2 and array become descriptive ones there too. Here the only thing to check is that the rename catches all three uses of each variable within the method. No behaviour changes, so no new test is needed. An existing export test, if there is one, should still produce the same entities on the same layers in the same order.